The attendance app's two main jobs are buried inside WPF button handlers. One writes a day's attendance to an Excel file. The other tallies YES/NO per student across every workbook in the attendance folder. Because both are tangled with combo boxes, date pickers and text boxes, neither can be checked by automated tests. A mistake in the sheet layout or the counting rules only shows up when someone clicks through the UI. I want both jobs callable and testable without the UI, and the on-screen behaviour should stay exactly as it is today.

Today the export handler creates an ExcelPackage inline. It adds an "Attendance" worksheet with "Name" and "Present" headers in row 1 and writes each Attendance entry starting at row 2. It then works out a default file name from the selected course and date and saves. CountAttendance_Click builds a dictionary of (YesCount, NoCount) keyed by name before checking Directory.Exists(FolderPath), and fills it only once that check passes. It opens every *.xlsx file in that folder and reads the first worksheet from row 2 up to Dimension.Rows. A YES or NO in column 2 is counted case-insensitively. Any other value still gets the name an entry, just with nothing added. The results then go into ResultsTextBox.

Neither piece is wrong. The problem is that the workbook format and the counting rules are only reachable through click handlers that read UI controls and a window field. A test would need a running window. The fix is to lift both pieces into a small static class in the same namespace next to Attendance. It gets one method that turns a List<Attendance> into a package and one that counts a folder given its path.

For the export side I'll have the method return the ExcelPackage unsaved instead of saving it or returning bytes. The handler already owns the naming and saving step, so it can keep its using block and just swap the constructor for the new call. The caller disposes the package, and the method doesn't. A test can do the same thing: build the package and SaveAs to a temp folder. This writes real files through the same code path the app uses, so the round trip also proves that export and count agree on the layout.

For the count side the method takes folderPath as a parameter rather than touching FolderPath, so tests can point it at a temp directory. I'll leave the Directory.Exists check in the handler, because the handler decides what to show when the folder is missing. The moved loop should keep its behaviour exactly as it is. That means the same file filter, first worksheet only, starting at row 2, OrdinalIgnoreCase comparison, and initializing unknown names to (0, 0) even when the value is neither YES nor NO. The handler then just assigns the returned dictionary and carries on with its existing display code.

Beyond this file there needs to be a test project that references the app. Since the app is WPF, its target framework and project reference setup still need a look. The tests also have to set ExcelPackage.LicenseContext to NonCommercial, because otherwise EPPlus refuses to open packages. A temp subdirectory per test, deleted on Dispose, keeps runs isolated.

The tests should pin down two things. First, exporting two days for the same students and counting the folder gives the right per-student totals, for example a student present both days ends up at (2, 0). Second, the rules themselves. Lowercase "yes" and "no" count. A value like "LATE" still lists the student at (0, 0). The header row is never counted as a student. A non-xlsx file in the same folder is ignored. Comparing the whole dictionary against an expected one catches both wrong counts and unexpected extra keys.